The BS5950 equation classes log their intermediate calculations with an equation priority named SECONDARY. That name does not fit the rest of the priority scheme, so it is hard to tell how these entries rank against others when the calculation report is filtered or shown. The logging calls in the Equations namespace, covering the web classification limits, the LTB factor and the weld length, should use the low priority level instead. What gets logged and how it is formatted must stay the same.

Each equation class has a WriteToLog-style method. Depending on MustApplyTimesFactor(TimesFactor), it calls AddEquationToLog with one of two format strings. It passes a string array of display names and values, a clause reference such as "Cl. 3.5 T11" or "Cl. B.2.3", and EQuationPriority.SECONDARY as the last argument. The Class 1 limit file I'm editing does this in both branches. The Class 2, Class 3, v-factor and weld-length files follow the same pattern, and the IsRatioNegative condition logger passes SECONDARY too, but in a single call with no TimesFactor branch. The priority value is the only thing that needs to change. I'm swapping SECONDARY for EQuationPriority.Low in every call site. I'm not changing how priorities are compared or filtered.

Both branches of each method must change. If one is missed, the TimesFactor case and the plain case would log at different priorities. The format strings, argument arrays and clause references stay exactly as they are. Other files in the namespace probably still reference SECONDARY, so I need a project-wide search for it. I also need to check that the EQuationPriority enum defines Low where the rest of the project expects it, probably in the enum itself. A test should call Calc with and without a times factor and assert that the logged entry carries Low priority. It should also assert that the rendered text is unchanged.